In the power nap view, picking random media filters local and remote content by the raw numbers 1 and 2 for media type. Readers have to guess that these mean alarm and reminder media. The filter should say so by name, with the same behaviour, so it stays understandable and consistent with other views.

SetRandomMedia builds two lists. One comes from _mediaDataService.GetAll() and the other from Session.RemoteContent. Both keep items whose IsAudio matches currentPowerNap.IsAudio and whose MediaTypeId is 1 or 2. Those numbers are magic values. A MediaTypes enum with Alarm and Reminder members exists, so I compare against (int)MediaTypes.Alarm and (int)MediaTypes.Reminder instead. I am assuming the enum's underlying values are 1 and 2, and I need to confirm that, or the filter changes silently.

Another view does the same filtering on remote medias. It is being switched to the enum too, using Convert.ToInt16. A plain cast is simpler here and avoids a boxing conversion. The resulting value should be the same either way.

Nothing else in the method changes, including the network-state and AllowRContent branches. A test should check that only alarm and reminder items with a matching IsAudio are selected, from both the local and the remote source.